In BezierUtils, the helper that evaluates a point on the curve is named as if it were cubic, but it takes three points and computes a quadratic Bézier. Its name should describe what it actually computes, so readers and maintainers aren't misled about the curve order.

The private helper takes a start point p0, a single control point p1 and an end point p2. Its own comment says it evaluates (1-t)²·p0 + 2(1-t)t·p1 + t²·p2, which is the quadratic Bézier formula, not the cubic one. A cubic curve would need two control points and third-power terms. The name CalculateCubicBezierPoint is simply wrong. Someone reading the path-building loop could assume a cubic curve, or might add a real cubic variant and hit a naming clash. I'm renaming it to CalculateQuadraticBezierPoint and leaving the math and parameters alone, since they are already correct.

The method is private, so the only caller should be inside this class. In the segment loop that fills path[i-1], I'm updating the call to use the new name. I'll still search the project for the old name in case of reflection or string references, though that is unlikely. Behaviour is unchanged, so a test should just confirm that t = 0 returns the start point, t = 1 returns the end point, and generated paths match what they produced before.